The message download path cannot record the state the vehicle-unit download service reports for a message. A message's handling in the older context table needs to take that state, be saved, and optionally be handed back to the caller. The service also needs a place for recipient messages. For built reports, who the report goes to (vehicles, drivers, recipients, templates) should be kept under the request's hash beside the company's files, so the sending step can find it later.

Today `돎` takes a connection and a license plate and only forwards to `RefreshEvaluationOverviewAsync`. Its summary also claims it stores the vehicle's evaluation, which it does not do itself. The download-state handling expects a helper under that name that takes a `MessageContext` and a `MessageState`. I am dropping the plate-based wrapper rather than keeping two overloads, because the name would stay ambiguous. I still need to check whether anything calls the plate form. Any such caller should call `RefreshEvaluationOverviewAsync` directly.

The new helper only acts when the context is a `Message_External`. In that case it sets `State` and replaces the row in `API.ContextTable`. For any other context it returns null and stores nothing. When `returnMessage` is false it also returns null, even after saving, so callers must not treat null as "not stored". Recipient messages live in the company database, so `dbm` simply refers to `dbc`; the new `MessageLoad` and `MessageSave` on that class work against it.

For reports, I write the four lists as JSON to `{requestHash}.json` under `MediaPath`. I create the folder first, because it may not exist yet for a new company. A repeat request with the same hash overwrites the earlier file. Tests should check three things:
- the stored row carries the new state;
- a non-external context yields null and no write;
- the JSON file round-trips all four lists, including empty ones.